On the vendor detail page, the notes area only appears when the vendor has tasks, and the add-task button only appears when payments are visible. Both conditions are unrelated to what they hide. Notes and adding a task should be available regardless of tasks or payments.

Right now the layout wrapping the notes count label has its visibility bound to VendorDetailViewModel.HasTasks. The layout wrapping the add-task button has its visibility bound to IsPaymentsVisible. So a vendor with no tasks has no way to reach ShowNoteEditOrListCommand through this tap target. Worse, when payments are hidden, the user can't add a task, so HasTasks can stay false and keep notes hidden too. These look like copy-paste bindings pointing at the wrong properties. I'm dropping both outer visibility bindings rather than rebinding them, because neither section has its own show/hide condition in the view model that I can point to.

The notes count label still keeps its own binding to IsNoteCountVisible, so the count itself hides when appropriate while the tappable layout stays. I should check that an empty notesLayout still offers a usable tap area. A test should confirm both layouts are visible with HasTasks false and IsPaymentsVisible false.